Perk slot icons and backgrounds in the player HUD sometimes stay hidden when the non-zero branch runs, and at level 10 and above. The first two slots and the third slot can stay invisible even though they should show. Every slot the player's level qualifies for should always be visible, whatever was hidden before, so players can see their perks.

In the else branch of the perk display logic, the code reads `Assassino` and then switches on `Perks_Player.Level`. It sets slots 3 and 4 (`PerksBG2[3..4]`, `Perks_Image[3..4]`) on or off for the 10–19 and 20+ bands. It never turns slots 0 and 1 on there. In those two upper bands it never turns slot 2 on either. Slot 2 is only enabled in the lower-level branches. If something disabled those elements earlier, probably the reset path that also clears perks in `Player_Status`, they stay hidden after the player levels up.

I'll enable slots 0 and 1 once, right after reading `IsAssassin`, since they apply to every level in this branch. I'll also add an explicit enable of slot 2 in the `>= 10 && < 20` and `>= 20` bands. This keeps each band self-contained, so I don't rely on state left by an earlier frame. A test should reset the HUD with all slots disabled, set the level to 10 and then 20, and check that slots 0–2 are visible. Slot 4 should be visible only at 20 and above.